The damage display in the QianFaMoKu stage UI shows large numbers in the wrong form when the fractional part is below ten. For example, 120500 appears as "12.5" with the 10^4 suffix when it should be "12.05". This overstates damage. The two decimal digits must always show, with a leading zero kept, for all three magnitude tiers.

The formatter in QianFaMoKuStageUILogic splits Damage into a whole part and a two-digit fraction. The whole part is Damage divided by the tier unit (xy, yy or zy). The fraction is the remainder divided by a hundredth of that unit. Both go through plain ToString(), so a fraction value below 10 is printed as a single digit. With 120500, the remainder 500 divided by 100 gives 5, and the joined string reads "12.5". That looks like twelve and a half rather than twelve point zero five. The comment beside the first branch states this loss of the leading zero outright.

The fix is to format the fraction with the "00" format string, so it always prints two digits. I apply this to the yy and zy branches as well, since they share the same construction. A zero remainder then shows ".00", which is consistent. The fraction comes from integer division, so it stays below 100 and "00" never truncates. The comment changes to say the zero is kept. A test should check 123456 → "12.34", 120500 → "12.05", and an exact multiple → "12.00", each followed by the right suffix.